The test host builds the HUD, the story panel and the duel, but not the field itself. There is no GameManager object, no hero, no mine worker, no exit and no enemy prefabs, and the story panel has no GameManager to point at. So the main loop can't be exercised headlessly. We need to check that the hero fights waves on its own, levels up and meets the boss at stage five, that a dead hero is replaced, and that the mode panel handles tickets, the boss raid and the towers. The host scene has to supply the whole field.

Today the host scene builder creates the HUD, wires the StoryManager with its StartPanel and deactivates it, and then goes on to the duel. Nothing tagged "GameManager", "Player" or "Enemy" exists. GameManager, ModeButton, ViewManager, PlayerMoveNew and the enemy FSMs therefore have no stage to run on. The field and mode tests need that stage: three enemies at start, a "Lv 1 Mouse" label, a BossEnemy_00 at stage five, and ticket text on the mode panel.

I'll build the field in its own method, called from the end of the HUD setup, right after the story panel. The story panel can then be handed the GameManager object. The manager object sits at 50, 50 and is tagged "GameManager", because the GameManager class expects to live far from the play box so the hero's target search can start from it. ModeButton and ViewManager go on the same object. Many of their references are objects built earlier, such as BG, TopBG, Battle_ResultPanel, Battle_Buttom_Panel, Battle_Player, Battle_PlayerInsert and the stat and gear windows. I'd rather look those up by name through PlayerLoop.SceneObjects than pass them through every builder. That lookup only works if those objects already exist when the field is built, so I need to confirm the call order. A missing name makes First throw, which at least fails loudly.

Enemies are the bulk. There are twenty field types, thirty-six bosses numbered 00 to 35, and two tower enemies. I could write one AddComponent line per class, but the prefab names already match the class names. So I resolve the type by name from the assembly that holds EnemyFSM and cast the result to EnemyFSM. Each prefab gets the "Enemy" tag, an Idle_motion child and an attack_motion child, both with a SpriteRenderer, and attack_motion starts inactive. The risk is a name with no matching class: GetType returns null and AddComponent fails. The list has to stay exact.

The hero reads its HP bar and info text prefabs through Resources.Load("Prefab/HPBar") and "Prefab/Info_Text". So those prefabs have to be registered first, with an Image plus Hpbar and a Text plus InfoText. Coin, Rune and ItemBox get an Image, and an EnemyBox object is created too. The hero gets a DevCharacter actor, the damage text prefab, the exit, the inactive TopChallengeResult and the manager. The mine worker is linked both ways with the hero. GameManager.player is set before anything starts. Other code probably reaches the hero, enemies and manager through the "Player", "Enemy" and "GameManager" tags.

For ModeButton, the mode panel and its four texts are created under the HUD, wired, and then hidden. Both tower backgrounds point at TopBG, which starts inactive. TopChallengeResult is wired before it is hidden, so its buttons stay reachable. I'm not fully sure what the count passed to Wire for the mode button means; it probably limits or selects what gets wired, so I'll check it against Wire before relying on it. The file also needs System.Linq for the name lookups and array building.

The tests should check the following. A fresh start has a level 1 hero with a name and exactly three enemies. Over time the hero attacks, gains gold and experience, levels up, and reaches a boss of type BossEnemy_00. The mode panel shows "Potion Tower" with "0" tickets and refuses entry without one. The boss raid spends tickets and re-enters on death while tickets last. Every run should finish with PlayerLoop.Errors empty.